The emotion icon picker shows 20 icons with tooltips, but the icons have no pictures. They show nothing, so they can't be clicked. Each icon should show the same picture that an SMS shows for that emotion code, so users can see and pick one.

Right now the setup gives image_Icon_01 through image_Icon_20 their tooltips through GetEmotionIconText, but no Source. An Image with no source has no size, so each icon takes up no space and can't receive a click. I want every icon to load the same picture an SMS uses for its code. The resource files follow a fixed pattern, EmotionICON_NN.png under ResourceFiles with a two-digit number, so I can build the relative URI for each icon. I loop i from 1 to 20 and find each control through FindName with i formatted as "00". That avoids writing twenty near-identical blocks. I use a BitmapImage with BeginInit and EndInit.

The loop has to run right after the tooltips and before the brand checks. The comment that follows says each matched brand branch returns early, so anything placed after them runs only for the fallback brand. Every control name must match "image_Icon_" plus the two-digit index, or FindName returns null and setting its Source fails. I still need to check that all twenty PNGs are present and resolve from the relative path. A test should confirm that every icon gets a non-null source for each brand and takes a click.